The crewlet brain tests cover owner tracking and forgetting, but nothing checks how a crewlet reacts when its owner is hurt or when it is restrained. A regression in either could ship unnoticed. I want one scenario test in which the crewlet cries and comes to hug its owner after a stranger hurts them. It should then free itself in turn from a closet it was shut in, from a chair it is buckled to while a stranger pulls it, and from handcuffs. These reactions are core to how crewlets feel to players, so they need guarding.

The existing tests in this class build a world with an owner player and a crewlet and advance it with Tick. Their assertions are about ownership state, such as CrewletOwner and KnownOwner being cleared after enough ticks. The brain's reactions to distress and confinement have no test at all. I want to add one scenario that walks through these reactions in order, reusing the same owner, crewlet and stranger, so that the test reads like a single story.

For the hurt-owner part, the owner needs a DamageableComponent before damage can land. It also needs an InteractionPopupComponent, so that a hug leaves a trace. I deal Blunt(10) through DamageableSystem.TryChangeDamage with the stranger as the origin. After two seconds of ticks I check two things. The chat system's recorded emotes should include "Crying" sourced from the crewlet. The popup's LastInteractTime should have moved past zero, which is my proxy for the crewlet having interacted with, meaning hugged, the owner. I give the crewlet four seconds to settle beside the owner before any of this starts.

For the closet, I spawn a plain entity, give it an EntityStorageComponent, and insert the crewlet into the container named EntityStorageComponent.ContainerName through SharedContainerSystem. After sixteen seconds the storage should be Open and the crewlet should no longer be in any container. Inserting directly through the container system avoids depending on the full closing flow of the storage system.

The buckle and pull case is awkward to set up honestly. Rather than going through the buckle system's checks, I add a StrapComponent to a spawned chair and put the crewlet into its BuckledEntities. I ensure a BuckleComponent on the crewlet and set Buckled and BuckledTo by hand. The stranger then starts pulling it with PullingSystem.TryStartPull. That hand-built state is probably enough for the brain's unbuckle logic, but it still needs a look in case that logic reads anything else. I allow thirty-two seconds because two escapes happen one after the other. Both Buckled and IsPulled must end false.

Cuff slipping is random, so I force SlipCuffsChance to 1 to make the test deterministic. I add a CuffableComponent with CuffedHandCount set to 2 and put a spawned cuff entity into the CuffableComponent.Container container. After ten seconds the count must be 0. The tick budgets are generous on purpose, so that timing tweaks in the brain do not make the test flaky.

This needs new usings for the buckle, cuffs, entity storage, pulling and container namespaces. The pulling namespace ends up imported twice, like the mind components one already is. C# probably treats that as a warning and not an error, but it is worth tidying. Nothing outside the test file should need to change. The test pins down the observable results only: the emote, the hug, the opened storage, the cleared buckle and pull, and zero cuffed hands. It does not check how the brain reaches them.